Picking a different layout from the list silently throws away any unsaved edits to the current one. Users should be asked whether to save first. Separately, the window should stop listening to system parameter changes once it closes, so a closed window is not kept alive.

Today the selection-changed handler returns early if the item isn't loaded, the new data is null, or it equals m_CurrentConfigInfo. Otherwise it calls SelectItem right away, which rebuilds the controls from the chosen layout and drops whatever the user moved. dragControlsAnimate.GetControlIsChanged() already reports pending edits, so before SelectItem I ask "当前配置已修改，是否需要保存？" with a Yes/No box. On Yes I call SaveData(GetVirtualMapFromControl()). That must happen before SelectItem, because it reads the controls as they stand now. I skip the prompt when m_CurrentConfigInfo is null, since there is nothing to save into. I'm not offering Cancel: it would mean putting the list selection back, which probably fires this handler again and complicates things. No simply discards the edits, as happens today.

OnClosed unsubscribes OnKeyboardConflictEvent but not SystemParameters.StaticPropertyChanged. That is a static event, so it holds the window after close. I detach SystemParameters_StaticPropertyChanged there too, and I should confirm where it is subscribed. A test should check three cases: edit and switch, then Yes saves the old layout; No leaves it unchanged; with no edits, no prompt appears.